In the China puzzle scene, finishing the picture saves the move count of that game as the stored best score, even when it is worse than the best so far. A good record is lost as soon as a slower game is won. Also, after a win the game stays frozen every frame, so the pause menu cannot animate when the player opens it. The saved value should always be the best score, and the menu should still slide in after a win. The other puzzle scenes have the same faults and should be fixed the same way.

Each win check in Update compares the nine tile positions with the solved layout for the current `rand` and, when they match, does three things. It calls `ChinaMovesCount.MaxScore(movescount)`, writes `movescount` straight into PlayerPrefs under "ChinaMaxScore", and then sets `gameover` and `Time.timeScale = 0`. Nothing clears the matching positions, so while the solved layout holds, this block runs again on every frame.

The score fault comes from the raw write. `MaxScore` presumably decides whether the new count beats the stored best and updates `Highscore`. The PlayerPrefs call then ignores that result and stores the current count. A worse game therefore overwrites a better record. The fix is to save `Highscore` from the same `ChinaMovesCount` component after `MaxScore` has run, so the stored value is whatever `MaxScore` kept. I am assuming `Highscore` is readable from here and holds the best value once `MaxScore` returns. That needs a check in `ChinaMovesCount` before I rely on it.

The freeze fault comes from setting the time scale on every frame. The menu branch that moves `gamepaused`, `fullpic`, `resume` and the other buttons uses iTween, and iTween stalls at a time scale of 0. Setting the time scale back to 1 in that branch is not enough on its own, because on the next frame the win block sets it to 0 again. I want the freeze to happen once, on the first frame of the win, so I add a private `completed` flag. The time scale is set to 0 only when the flag is still false, and the flag is then set. The menu branch sets `Time.timeScale = 1` before it starts the tweens.

An obvious alternative is to skip the whole win block once `gameover` is true. `gameover` is public, though, and other scripts probably read it or set it, so reusing it to gate this logic couples the two more than I want. A private flag used only for the freeze keeps the change small. The repeated `MaxScore` call and PlayerPrefs write remain on every frame, but the value written is now the best score, so repeating it does no harm. I will update the comment so it says the value saved is the best one and no longer says that a non-improving score is stored.

On edge cases, `completed` is never reset inside the scene. That is fine if restart reloads the scene, which is probably how Reset works, but I need to confirm it. If a restart only reshuffles the tiles, the second win would never freeze. The check must also stay correct on the very first frame of the win: `MaxScore` runs before `Highscore` is read, so the saved value includes the current game. The same edits belong in MoveObject1, OperaMoveObject1 and TowerMoveObject1 and in the remaining scenes, each using its own key and its own moves-count component.

A test should win once with a low count and then again with a higher count, and confirm that "ChinaMaxScore" still holds the lower value. It should also confirm that a first win with no prior record is saved. It should open the menu after a win and check that the panel and buttons reach their target positions, which shows that time runs again. Finally, it should check that tile clicks stay blocked after the win.